GAEB XML imports report inconsistent origins: depending on the schema version, a converted service specification is marked as Gaeb, GAEB or even EditableAva. Every GAEB XML import, including version 3.2.3, should report the same GAEB XML origin so callers can tell reliably where data came from.

This 3.2.3 converter sets givenServiceSpecification.Origin to Origin.Gaeb, right after it builds CreationDate from the GAEBInfo date and time. Its sibling converters disagree. 3.2/2013 uses GAEB in one place and EditableAva in another, 3.3 uses GAEB, and 2.1 uses Gaeb. A plain "Gaeb" also probably cannot tell XML apart from other GAEB formats. Every one of these converters reads XML, so I am setting all of them to Origin.GaebXml. I am not keeping a value per version, because callers need one answer to "this came from GAEB XML."

The same cleanup touches the other converters. Their fallback exchange phase for a missing DP becomes Undefined. Their missing-VAT check uses Offer, SideOffer and Grant. Here the ExchangePhase line still goes through GetExchangePhase.Get(gaebOrder.DP), and I leave it alone. A test should convert a 3.2.3 file and assert Origin equals GaebXml, with CreationDate and ExchangePhase unchanged. It should also assert the same origin for the other versions.